Fetching ticket events with end_date on or after a timestamp, or with no end_date, does not work. The second filter object sent in the ticket_events request is malformed JSON, so the server probably rejects it or ignores the condition. Events that are still open must be returned too.

The code builds a filters array by string concatenation. There are two OR'd conditions on the end_date set: end_date >= timestamp, and end_date IS null. The second object today reads "comparator": "IS", "null", with a bare string after the comparator and no key. That is not valid JSON, so the whole filters array is broken. The null-match condition is meant to catch events with no end date yet, and it cannot be parsed. The fix is to give it the same shape as the first object: a "value" key whose value is the JSON literal null, not the string "null".

I am keeping the hand-built string rather than switching to a serializer. The comment says the filter JSON goes into the URL unescaped, and I don't want to change the encoding in this fix. Whether the API expects a literal null or the string "null" for IS still needs a check against its documentation. A test should parse the generated filters payload as JSON and assert that both objects have property, comparator, value, logical and set fields, with the second value being null.